I want UI tests for the card management form, covering both listing cards and creating new cards from the user's funds. Today the test harness cannot type the image code, read the form's data grid, or check cell text as the user sees it after formatting. Also, an exception thrown on the UI thread during a run does not surface as a test failure.

Right now the run loop in the test harness shows Main, starts the timer, and pumps until Main is disposed. It only rethrows an error captured by the timer's steps. An exception from a click or a form handler goes to Application.ThreadException and never reaches the test, so the test can hang or fail with an unclear message. I'll subscribe a handler before Main.Show that keeps the first exception and sets finished. I'll unsubscribe it after the pump loop ends, so later runs don't pick up a stale handler. That lets the existing CloseAll and rethrow path report the failure.

For the card tests I need three small helpers. TypeCode copies UC_ImgCode's Text into its inner TextBox. Grid reaches dataGridView_DB through the uC_DataView1 field. Shown reads FormattedValue rather than Value, because the encrypted IDs, status text and date strings are only produced by the form's formatting. The tests should pin down those shown strings, the grid counts before and after creation, and the funds deducted on the server.